The cell highlight drawing creates a fresh pen and brush every time it paints the outline rectangle and the crossbar lines, and never releases them. Repainting during normal use keeps piling up undisposed GDI objects. That risks running out of handles and slowing the app over long sessions. Drawing should look exactly the same but clean up after itself.

Right now the method that draws the selection outline calls gp.DrawRectangle with new Pen(new SolidBrush(color), 2). A comment there even admits the objects are never disposed. DrawCrossBar does the same thing twice, once for each of the enX and enY lines. So each paint leaks up to three pens plus their brushes. Pen and SolidBrush wrap GDI+ handles, and waiting on the finalizer to free them is unreliable under frequent repaints. I can drop the intermediate SolidBrush completely, because Pen has a constructor that takes a Color and a width. Then I wrap each pen in a using block. In DrawCrossBar one pen can serve both lines, rather than one per line.

The stroke colour and the width of 2 stay the same, so nothing should look different. The conditions on enX and enY are unchanged too. Other drawing code probably has the same pattern, like a FillEllipse with an inline SolidBrush, and needs the same treatment. Testing is mostly visual, plus checking that the GDI object count in Task Manager holds steady across repeated repaints.